Smart fill ("智能填写设置") does not work when a note uses the "~" form, where the bounds come from other cells, such as `[M:[V:1,1]][I:[V:2,1]]`. Those cells should fill with values taken from the referenced cells' values, just as literal bounds already work.

In `GetValue`, after finding "[V:", the code takes the substring from `frmulas + 2`. That keeps the ":" in the reference, so the "col,row" pair split on "," probably does not parse. The code also looks for a closing "]", but the caller has already stripped it from the bound. So `IndexOf("]")` can return -1, and the substring length goes negative. I will start after the full "[V:" marker. When no "]" is present, the reference runs to the end of the string. There is a second problem in the duplicate check for `autoFillParamList`. It compares `p.MaxValue` to `GetValue(af.MaxValue, s)`, which runs the reference parser on a bound that may be a plain number. Comparing the raw `af.MaxValue` strings is simpler and consistent.

The literal-bound case must keep working. The existing assertion on row 2 (10–25) covers it. The test adds "~" notes on row 4 of columns 1–10 that reference A1 ("30") and B1 ("40"). It then checks that every filled value lands in 30–45. That pins down that the references resolve to cell values and do not throw or fall back.